The per-frame update in DrawCard_OptionPart_AncientCelebrity that drives the bulb flashes, smoke, lightning lines and spark sound is hard to read. Its locals carry meaningless names such as num, num4, num7 to num10, flag and flag2, and one variable shares its type's name (tk2dSprite). It also has needless casts to Component before reaching gameObject. Anyone tuning the flash or lightning odds has to work out what each number means. Please make this code readable with clear names and without the clutter. The on-screen effects and the sound must behave exactly as they do now.

Today the update loops over lightBulbs. For each bulb it rolls a number from Time.time and a Random.Range between randomFlashValue_Min and randomFlashValue_Max. If that roll falls between flashValueMin and flashValueMax, and the bulb's countdown is at or below minus lightTime, the bulb is re-lit. For monsters 2006 and 2007 past the threshold, a second roll drives light_mc2_time. The lightning loop builds a shrinking range from randomLightningValue_Max and randomLightningValue_Min, each floored at 1. It then switches each line renderer's object on only when the roll is 0. The spark logic computes odds of 1 in 57 falling toward 1, sets soundPlayTime when the tick hits, and uses a flag to start or stop the electricity_spark clip. All of this works. It is just unreadable, because every intermediate value is named num-something or flag-something.

So the need is purely naming and noise. I'll rename the loop sprite to bulb, since a local named tk2dSprite hides its own type name. Both flash rolls become flashRoll, the lightning bounds become lightningRangeMax and lightningRangeMin, and their roll becomes lightningRoll. The line renderer's object becomes lightningObject, flag becomes playSpark, and num10 becomes sparkOdds. Reusing flashRoll in two places is fine. One use sits inside the for body and the other inside a later if block. These are sibling scopes, not nested, so C# accepts both declarations.

The casts like ((Component)smokePSLeft).gameObject and ((Component)lineRenderers[k]).gameObject can go. smokePSLeft and smokePSRight are probably ParticleSystem fields, since Play() is called on them. lineRenderers probably holds LineRenderer. Both are Components, so gameObject resolves directly and the compiled call is the same. I should confirm the declared field types before dropping the casts, in case one is typed oddly.

flag2 is computed once and read once, immediately. Folding its expression into the if condition changes nothing. I considered going further and reshaping the logic. That would mean collapsing the lightning if/else into SetActive(lightningRoll == 0), or pulling the repeated "Time.time times a factor, mod a random range" pattern into a helper. I'm holding off. The task is readability without behavioural risk, and a helper would invite questions about the different multipliers (100 versus 10000). Keeping the if/else mirrors the current structure, which makes the rename easy to review.

The main edge case is the order and number of UnityEngine.Random calls. The flash, lightning and alpha randomness all share the global random state. If a rename accidentally reordered an expression or evaluated something twice, the visual sequence would shift. I'm only renaming and inlining a single-use boolean, so each Random.Range call stays in place and runs the same number of times. The Math.Max and Mathf.Max floors also stay put. The lightning floors matter because Random.Range(min, max) with max at or below min behaves badly. Keeping them unchanged keeps lightningRoll's modulus at least 1. The existing comments stay, though the jackpot example describes a case this branch never reaches, since a scale of 0.5 means moveVal equals bigRewardVal. Nothing outside this method references these locals, so no other code needs to change.

For verification, this method is tied to Unity's Time and the global Random, so a strict unit test is awkward. The useful check is equivalence. If the harness allows a fixed Random seed and a fixed sequence of moveVal values, the bulb colors, the lightning objects' active state and the sfx play/stop calls should match frame for frame. Failing that, a plain compile plus a manual drag in the card screen is enough. Drags below the threshold, past it, with and without bigReward, and for monsterId 2006 should all look and sound identical.